Each test class in the template tests sets up its own isolated settings folder and carries its own copy of the reflection helpers for reading non-public fields and calling non-public methods. The copies have drifted apart: some only look on the exact type, one looks up base types, and the start tests hard-code MainForm. We want one shared, consistent way to do this that every test class uses, including lookups on inherited members.

Right now StartTests has a static constructor. It builds a folder called "evvo-start-tests" under the temp path and points XDG_CONFIG_HOME and XDG_DATA_HOME at it. The class also has a private Field<T> that always reflects on typeof(MainForm), whatever target it is given. Its private Call scans target.GetType().GetMethods for a method with a matching name and argument count. PaperTests, PaletteTests, DataTests and PartsTests repeat the same folder setup. Their Field<T> copies differ: PartsTests walks up base types, the others do not. Tools such as ImportPolyBezier are being moved to inherit from ImportPolyLine, so the tests will need to reach private members declared on a base class. A lookup on the exact type returns null and then fails on field.GetValue.

I'm putting these into one shared internal static helper class with UseHome, Field and Call. Every class pulls it in through a using static, so call sites stay the same. Field walks BaseType and throws MissingFieldException when the name is not found. Call uses DeclaredOnly on each level, so a method declared on the derived type is found first. Each class keeps its own folder name. A test that reads a private field through a subclass instance, for example a tool whose field is declared on its parent, should pin down the base-type walk.